The Record IVR node no longer builds against the shared action enumeration in the common IVR config. Its members have been renamed to short forms, and the old `IvrConfig.IvrActions` path no longer resolves reliably. The node should keep reporting itself as the Record action and keep loading its mandatory and optional arguments from the action metadata.

`IvrRecord` looks up `s_mandatoryArgs` and `s_optionalArgs` in `IvrConfigMetadata.ActionMetadata`, and returns its `NodeType`, using `IvrConfig.IvrActions.IvrActionRecord`. The action enum has dropped its `IvrAction…` prefixes: Script, SendDtmf and Accept keep their names, while RGS becomes `Rgs` and Record becomes `Record`. Sibling nodes also write the type as `Common.IvrConfig.IvrActions`. The bare `IvrConfig` prefix probably now clashes with something else in scope. Qualifying it from the `Ivr` namespace removes that ambiguity without renaming the imported namespace. I'm doing it the same way as the sibling nodes that write `Common.IvrConfig.IvrActions`, so it stays consistent with them.

Only the qualifier and member name change. The `RecordingDir` constant and the rest of the class stay as they are. The static field initializers run at type load, so a wrong key would throw when the type first loads. A test should create a Record node and check two things: `NodeType` equals the Record action, and `MandatoryArgs` and `OptionalArgs` match that action's metadata. Other call sites that still use the old names, such as config loaders, probably need a look too.